The scrape start routine in the main form is harder to read and maintain than it should be. Its progress counter has an unclear name, and the call that sets the account's file name on the menu form goes through a dynamic cast, so a mistake there only shows up at run time. I'd like the routine tidied so it reads plainly and the menu call is checked by the compiler. Behaviour must stay the same, including the step number written to the log when something fails.

StartScrape keeps an int, bStep, that it bumps from 1 to 6 as it gets through its phases. If anything throws, the catch writes that number and the exception message to the log, then calls StopScrape. The name bStep says nothing a reader can use, so I'm renaming it to step everywhere it appears. The values it takes, the points where they are set, and the "{0} {1}" log format all stay as they are, so the log text on failure does not change.

The other thing is ((dynamic)FrmMenu).BinderSetFileName(Account, ...). Because of the dynamic cast, the call is bound at run time. A typo or a signature change would surface as a binder exception caught by this same catch, rather than as a build error. I'm calling it directly on FrmMenu instead. Before I do, I need to check that FrmMenu's declared type really exposes BinderSetFileName with parameters that accept Account and a string. If it only exists on a derived form, the direct call won't compile, and I'd need a proper typed reference rather than putting the dynamic back. The call's argument from global::Module1.SERT stays exactly as it is; I'm not touching what it passes.

The same tidy-up fits nearby code: the string.Concat array building for SessionFolder and OpeningUrl, and the throwaway local in GetCategoryId. A test should pin down three things. An empty SaveToList shows the warning and returns before BtnProses is disabled. A failure after a given phase logs that phase's step number with the message under "Exception". The menu call still receives the account.